The offline batch step that syncs AD groups has three problems. It reports success whenever at least one worker succeeds, even if merging the results into tb_AD_Group then fails. It never releases the search results it gets from AD, so unmanaged handles pile up over repeated runs. Its count of valid group entries is never incremented and always stays zero. The sync should report failure honestly, release what it uses, and count correctly.

Right now, when iCountOfWorkerSuccess is greater than zero, the caller runs merge_tb_AD_Group() and then sets ret to true no matter what the merge returned. A failed merge therefore looks like a successful sync, and anything that depends on that result goes ahead on bad data. The fix is to assign ret straight from merge_tb_AD_Group(). In the worker method, the SearchResultCollection from QueryADUserObj is a local variable inside the try block, and the finally block only disposes adWrapper and resets the DataTable. I am moving rsc to the top next to adWrapper, starting it as null, and disposing it in finally with a null check. That covers the early "rsc == null" path and any exception. A using block would need restructuring around the existing try/finally, and the code already releases adWrapper with explicit null checks, so I follow that pattern. Other sync classes get the same disposal treatment.

iUserAvailableCount is declared but never incremented in the loop, so whatever reads it, probably logging or a sanity check, always sees zero. I increment it inside the prop.bValid branch, so it counts exactly the rows that go into dt_v_AD_Group. A test should check three things: a failing merge makes the overall result false, the count equals the number of valid entries, and rsc is disposed both when the query returns results and when an exception occurs.